The phone app sometimes connects and then goes silent. When the robot's address is a plain IP, the connection seems to finish, but nothing that depends on it runs. Replies from the robot can also stop arriving partway through a session for no visible reason. Separately, the button's grow animation does nothing when it is played. The app should reliably move on after connecting, keep showing every reply it receives, and animate the button's width. An unused namespace import should also go.

The connect and receive paths both call the socket's async methods and then rely entirely on the Completed event. SocketAsyncEventArgs does not always work that way. When ConnectAsync or ReceiveAsync finishes synchronously, it returns false and Completed is never raised. The comment I'm adding records that a connect to a plain IP address completes at once like this. In that case the ConnectAsync handler never runs and the app stalls after what looks like a successful connect.

Receiving has the same problem. If data is already buffered, ReceiveAsync can complete inline and the ReceiveAsync handler is skipped. That ends the receive loop, because the handler is what re-issues the next receive on the reused args. The fix is to check the return value at all three call sites (the initial connect, the first receive, and the re-arm inside the handler) and call the handler directly with the socket and args when it is false.

I'm keeping the existing handlers rather than adding a separate continuation path, so both routes run exactly the same logic. One edge case: a burst of inline completions now recurses through the handler. Replies are small (the buffer is 256 bytes) and arrive slowly, so I'm accepting that rather than restructuring into a loop. The response is decoded before the re-arm, so reusing the buffer stays correct.

The animation problem is that PropertyPath uses "(Button.width)". Property names are case-sensitive, so the path does not resolve to Button's Width property; it should be "(Button.Width)". The System.Windows.Ink using is unused and can go.

A test should cover connecting to a literal IP and check that the post-connect handler still runs. It should also deliver several datagrams back to back and check that every one reaches SetText.